The exit confirmation on the main form has its caption typed in as "Time Sheet Management", so it drifts whenever the product name changes, while the project name is already available from clsInfo.ProjectName(). I want the prompt to take its caption from there. While I'm in this form, I'd like it cleaned up without changing behaviour: a repeated statement, a redundant user-type check, verbose boolean assignments in the privilege loading, an unneeded cast, and inconsistent local form-variable names. Menus, panels and privileges must behave exactly as they do now.

The exit handler builds a Yes/No MessageBox. Only Yes calls Application.Exit, and the caption is a literal string. Other places that show the product name can read it from clsInfo.ProjectName() in the ProjectInfo namespace. This form does not import that namespace, so the first step is a using directive for Time_Sheet_Management.ProjectInfo. Then the caption argument becomes the call. The message text, the buttons and the Yes check stay as they are. I am assuming ProjectName() returns a plain string with no side effects, which is how it should behave for a dialog title. I still want to glance at it once to be sure.

In the setup branch that hides mnuTimeSheet, pnlEmployee, pnlHOD, pnlSectionHead and mnuTimesheetTransaction, pnlEmployee.Visible = false is written twice in a row. The second copy does nothing, so I drop it.

The same branch then tests Program.I_UserType == "Admin" && Program.I_UserName.ToUpper() != "ADMIN" before hiding tsbUser and calling LoadPrivilage. The comment above it describes this as separating the single ADMIN account from every other Admin account, which suggests the enclosing block is already the Admin path. It is probably the branch that hides the employee, HOD and section-head panels. If so, the user-type half of the condition is always true there, and leaving only the name comparison keeps behaviour the same. This is the one edit that could quietly widen who gets LoadPrivilage, so before removing it I will read the enclosing condition and confirm it really limits this code to Admin users. If that turns out not to be the case, I keep the check.

LoadPrivilage reads one row from tblUser and sets the Enabled flag on about thirty menu items. Each one uses the form (x == "Y" ? true : false), which is just the comparison written the long way. I replace each with the comparison itself. In this mechanical edit it is easy to disturb the deliberate column mapping: mnuR2 reads R1, mnuR1 reads R8, mnuR14 reads R5, and M17 and M18 feed functionsToolStripMenuItem and tsbProjectFunction. I keep every column-to-control pair exactly as it is and change only the right-hand expression. The @UserName parameter casts to object before the null-coalesce. Both operands are strings and AddWithValue accepts an object anyway, so the cast can go. A null user name still becomes the empty string, which is what the comment there asks for.

The last part is naming. mnuCategory_Click uses objform and employeeToolStripMenuItem_Click uses objFrom, while the rest of the form probably uses objForm. Renaming these two locals affects only their own methods.

The form is UI-bound, so a test would mostly be a manual check. Pressing exit should show the project name as the caption, and No or closing the dialog should leave the app running. Logging in as an Admin-type account named "admin" in any letter case should keep tsbUser visible and the full menus. Another Admin account should have tsbUser hidden and its menus enabled or greyed out according to its tblUser row. A row with only R8 set to "Y" should enable only mnuR1 in the report submenu, which pins down the offset mapping. A row with a value other than "Y", such as "N" or an empty value, should leave the item disabled, as it does today.